The helper that converts a stored synchronization direction into the reported `SyncDirection` uses member names that the target type does not have. That type calls the directions Azure-to-Jira, Jira-to-Azure and Unknown. The helper needs to use those names so it builds again and reports each direction correctly.

`MapDirection` switches on the domain `SynchronizationDirection`. It returns `SyncDirection.TfsToJira`, `SyncDirection.JiraToTfs` or `SyncDirection.Undefined`. The `SyncDirection` it returns into names its members `AzureToJira`, `JiraToAzure` and `Unknown`, so those three names are probably the cause of the failure. I keep the switch shape as it is and only change the target names. The doc comment also says Undefined, so I change it to Unknown. A static class with int constants, also called `SyncDirection`, now lives in the Services namespace. I still need to check the usings in this file so the name binds to the enum and not to that class.

The domain enum now also has `None` as an alias of `Unknown` and the creation-only values 5, 6 and 7. None of these match the two explicit arms, so they all fall through to `Unknown`, which is what the doc comment promises. A test should pin down four cases: `TfsToJira` gives `AzureToJira`, `JiraToTfs` gives `JiraToAzure`, `Unknown` gives `Unknown`, and a creation-only value such as `MapToJiraOnlyOnItemCreation` also gives `Unknown`.